The slot machine notice uses a wrong threshold. When it works out how many items the slot machine can still unlock, the locked slot-machine levels are counted twice. So the notice keeps showing after the player has already opened enough items. The total should count each locked slot-machine car and level once, so the notice appears only when it should.

Right now the canShow lambda adds openCarIds and openLevelIds into unlockedItems. It then builds totalItems from GetLockedItems(ItemType.Car, UnlockedBy.SlotMachine) plus GetLockedItems(ItemType.Level, UnlockedBy.SlotMachine), and the level term is added a second time. The notice shows when coins are at least 300 and unlockedItems < totalItems. Because of the double level count, that inequality holds for longer than intended, and the existing comment even admits it. The fix is to drop the duplicate level term so each locked slot-machine category counts once. I also rewrite the comment so it describes the corrected rule. It still notes that cars unlocked by other means are not subtracted, because I'm not changing that here.

The coin check and the comparison stay as they are. A test should pin down that with fixed counts of locked slot-machine cars and levels, and at least 300 coins, canShow flips to false once opened cars plus opened levels reach the sum of those two locked counts, not the larger sum that counts levels twice. It should also check that canShow stays false below 300 coins. Any other place that copies this same counting pattern probably needs a look as well.